In SoundManager, the two code paths that play a one-shot clip on the listener object use a local variable named "teste" (Portuguese for "test"). That reads like leftover debug code and hides what the variable is for. It should get a descriptive name that says it holds a temporary audio source. Playback behaviour must stay exactly as it is.

When detectAudioListener is true, both the button-sound method and the general clip method do the same thing. They add an AudioSource to objetoListener, turn off playOnAwake, assign the clip (somBotao in one, clipe in the other), call Play, and schedule Destroy of that component after the clip's length. In both places the local is called "teste", a placeholder name that tells the reader nothing. The source exists only for the length of one clip, so "fonteTemporaria" ("temporary source") fits it and matches the Portuguese naming used elsewhere in the class.

This is a rename only. I'm not pulling the duplicated block into a shared helper, though the repetition suggests one. Keeping the scope this small means the else branches and the call order stay untouched. Each variable is local, so nothing else in the class or project has to change. No new test is needed. At most I'd check that both paths still play the clip and remove the component when it finishes.